On Unix, a search phrase that contains double quotes, such as an exact-phrase search like "a+b", does not reach the browser intact. The address goes to xdg-open wrapped in quotes, so the phrase's own quotes split or end that argument, and the engine receives a mangled query. Quoted phrases and backslashes in a phrase should reach every search engine exactly as typed, the same way spaces already do.

Today OpenInBrowser, on Unix, passes the address to xdg-open as a single argument string: the address with a double quote added at each end. Spaces survive that. But when the phrase itself holds a double quote, the argument parser in Process.Start treats it as closing the quoted argument, so xdg-open gets a broken or split address. A backslash placed before a quote would also be read as an escape. On other platforms the address goes straight to Process.Start and is not affected. The fix is to escape the address before wrapping it. Backslashes get doubled first, then each quote is prefixed with a backslash. The order matters, because doing quotes first would double the backslashes that the quote escaping just inserted. I keep the single-argument quoting rather than dropping it, because dropping it would bring back the problem with spaces. I also update the comment so it explains the escaping.

The test that checks engine buttons builds its expected URLs through Opened, which probably records the address handed to the browser, not the escaped command line. So I change its first phrase from a+b to "a+b", quotes included. Every engine's URL should then carry the quotes verbatim, alongside "c d " with its trailing space, still in list order. That pins down that the address itself is left untouched.